Two worker failures leave the app stuck or leaking. First, when the worker process starts but never connects, startup should time out and report the worker's stderr, but on Mono it hangs instead. When the handshake fails for some other reason, the pipe and process are left behind. Second, cancelling a running batch leaves the worker's remaining frames in the pipe, so the next request reads stale replies. Cancelling should stop the work and leave the session usable for the next query.

In the startup path, a linked token with a 15-second CancelAfter is passed to server.WaitForConnectionAsync. Mono apparently ignores the token for that wait, so the timeout never fires. I'll wrap the wait in WaitAsync(timeout.Token) so the await ends even if the pipe call doesn't. The OperationCanceledException handler then has a second hang. It reads stderr through SafeReadStdErr before killing the process, and a live worker never closes stderr, so the read never finishes. I'll move TryKill ahead of the read. Any other exception during the hello exchange, such as a broken pipe or a HelloOk mismatch, currently leaves the server pipe and the process alive. A general catch should dispose the pipe, kill the process and rethrow.

In the batch loop, FrameProtocol.ReadAsync takes the caller's ct. When it is cancelled, the read aborts in the middle of the reply. The worker keeps sending frames, and the next request picks them up. Cancelling the read is the wrong place to act. Instead I'll register on ct to fire CancelAsync, which asks the worker to stop. The read uses CancellationToken.None, so the loop drains until the batch ends and the pipe stays aligned. The registration is disposed with a using, so a late cancel doesn't hit a later request. I need to check that CancelAsync doesn't write to the pipe in a way that conflicts with the loop's reads.

Tests should cover both failures. One cancels a pg_sleep batch after 500 ms and then checks that "SELECT 1" returns 1 on the same worker. The other compiles a fake worker that writes "travado" to stderr and sleeps forever. StartAsync must finish within a bounded delay with a TimeoutException whose message contains that text.